The AccessRuleClauses methods (Create, Update, Delete, DeleteAllByRule, DeleteAllByRole and the ReadAllClauses reads) are meant to work with or without a caller-supplied data manager. When none is passed, they should create their own. In practice, calling them without one fails straight away with a null reference error, so the fallback never runs. Separately, DeleteAllByRole behaves as if it failed after a successful commit whenever tracing is on. Callers should be able to omit the data manager, and a successful DeleteAllByRole should be reported and treated as a success whether or not tracing is enabled.

Every public method in AccessRuleClauses follows the same opening pattern inside its try block. It first reads OMDataManager.TraceEnabled to decide whether to build a TextToLog message and write the entry trace. Only after that does it check whether OMDataManager is null, creating a DataManager for the TenantName and setting bIsLocalDMCreation if so. That order defeats the null check. When a caller passes no manager, the TraceEnabled read throws before the fallback runs, so the "create my own manager" path is unreachable. This holds in Create, Delete, DeleteAllByRule, DeleteAllByRole, Update, ReadAllClausesByRole, and both ReadAllClausesByRule variants. The second variant also filters on OBJECTTYPEID, and its trace text still says ReadAllClausesByRule.

The fix is to put the null check and local creation first in each try block, ahead of the trace check. I want the creation to stay inside the try, not move above it. The existing catch and cleanup logic depend on bIsLocalDMCreation being set in step with the assignment, and keeping it inside means any exception from the DataManager constructor still reaches the handler that was meant to see it. I considered leaving the order alone and guarding the trace read with a null-conditional. That would avoid the crash, but the entry trace would then be silently skipped for every call that relies on a locally created manager, even when tracing is configured on. Creating the manager first keeps tracing behaviour identical for both kinds of caller. The Create method's comment about rolling back unrelated created records belongs with the creation block, so it moves along with it.

While going through DeleteAllByRole I found a second fault. After the commit, inside the block that runs only when tracing is enabled, the code sets bRollBack to true just before writing the end-of-method trace. A successful run with tracing on therefore ends flagged for rollback, and the cleanup path probably treats that as a failure and tries to undo work that is already committed. The intent is plainly the opposite, so that assignment should be false, as the success path presumably sets it elsewhere. I'll check the other methods for the same slip. In the lines I'm touching, only DeleteAllByRole has it.

Some edge cases need attention. If the DataManager constructor itself throws, OMDataManager stays null when the catch or finally blocks run. Those blocks dereference it for tracing and for commit or rollback, so they still need a look to confirm they survive a null manager. TextToLog is built only when tracing is on, and the end-of-method traces reuse it under the same TraceEnabled condition, so reordering does not create a path where it is used unbuilt. When a caller supplies its own manager, nothing changes. bIsLocalDMCreation stays false, and commit or disposal stays with the caller.

Nothing outside this class should need to change, because the method signatures and return contracts stay the same. Callers that currently build a DataManager only to avoid the crash could later drop that workaround, but that is optional.

Tests should call each method with a null OMDataManager, once with tracing enabled and once with it disabled, and assert that no null reference escapes and the operation completes against a locally created manager. For DeleteAllByRole with tracing enabled, a test should confirm that after a successful call the role's clauses stay deleted and the result reports success. Another should pass a caller-owned manager and check that the method neither commits nor disposes it.